The dying state of ground characters goes by several names: `this.DeadSTANo`, `deadSta`, `FIRESTAT`, `FIREWAITSTAT`. Every enemy should refer to one shared dying-state value, so its death checks stay consistent and can be used in `case` labels. ValkyrieGhost's `groundBack` must stay in step.

In `groundBack`, ValkyrieGhost compares `this.fz` against `this.DeadSTANo`. If fz is still below it, the ghost checks two things. In counter mode, a player within 40 units (squared distance under 1600) triggers the counter. In `NoCounterMode`, a hit that leaves `nowHp` under 1 counts too. Either case sets fz to `this.DeadSTANo` and zeroes the speeds. Reading the dying state through `this` treats it as per-instance data, even though it is one shared threshold.

I am making `DeadSTANo` the single compile-time value on the base class so that other enemies can switch on it directly. C# does not allow a constant to be reached through `this`, so I drop the qualifier here. The rest of the logic is left as it is. The same edit is needed wherever `this.DeadSTANo`, `deadSta`, `FIRESTAT` or `FIREWAITSTAT` is still used, and the other files probably need a look for stragglers. A test should check two things: the ghost still enters the dying state from the counter and from the no-counter path, and it never re-enters once fz has reached that value.